The genre-selection activity is hard to read. Its side-menu handler uses numbered throwaway locals for preferences, editors and intents, the genre dump uses one-letter names, item clicks cast a position that is already an int, and the two check-state callbacks carry a hiding modifier that looks unnecessary. Nearby analytics, adapter and fragment code has the same kind of noise. I want the names to say what they hold and the redundant bits gone, with behaviour left exactly as it is, so the next person can follow the navigation and selection logic without decoding it.

Right now OnItemClick looks up the clicked genre with genresList.ElementAt((int)e.Position) three times. The cast does nothing, since the position in AdapterView.ItemClickEventArgs is already an int. The toggle logic is fine: if adapter.chosenItems contains the genre it is removed, otherwise added, then NotifyDataSetChanged runs and OnPositionUnChecked or OnPositionChecked follows. I only drop the cast. I leave the lookup and its order alone.

The side-menu switch on e.Id has locals named prefs0, editor0, intent0, intent2, intent4 and intent5. I can see why they got numbered. In C# every case section shares the switch block's declaration space, so two cases can't both declare a local called intent. That rule still applies, so the fix is not to collapse them into one name. Each one needs a distinct name that says what it is: mainIntent for MainActivity, testIntent for LusherTestActivity, searchIntent for SearchActivity and aboutIntent for AboutAppActivity. The preferences pair becomes prefs and editor. Before I settle on these, I still need to check cases 1 and 3 and the rest of the method so none of the new names clash with another local in the same switch. The order of the logout path has to stay the same. The need_to_logout flag is put and applied, MainActivity is started with NoHistory, and then service.Stop runs if a service exists. The existing comment about Apply writing asynchronously still describes the code, so it stays.

In the method that logs chosen genres before starting LusherTestActivity, x and a become genres and g. The printed text stays "g=" followed by the value. The Console output keeps its exact format, and base.StartActivity plus Finish are untouched.

OnPositionChecked and OnPositionUnChecked are declared with "new public". The new modifier only matters if a base class has an accessible member with the same signature. I should confirm in the base activity hierarchy, probably SideMenuSupportActivity, that no such member exists. If one does, dropping new turns a silent hide into a compiler warning, and that would mean the hiding was intended. Assuming nothing is hidden, the modifier only produces a warning that it hides nothing, and removing it changes nothing at runtime. The method bodies stay as they are. btnOk is enabled on check, and on uncheck it is disabled only when chosenItems.Count reaches zero.

The same tidy-up runs through sibling files. Event and exception builders in the analytics tracker get descriptive names, and a redundant ToString on e.Message is dropped. The adapter view holders get descriptive names. FriendAdapter and SideMenuAdapter constructors take parameters named like their fields and assign through this. GetRoundedShape takes sourceBitmap directly instead of aliasing it. A fragment's finded flag becomes searched, with its doc comment updated to match, and an await is inlined. None of this should alter observable behaviour. I'll keep the existing comments that describe behaviour, such as the analytics label format and the circle geometry, unchanged so they stay true.

There is no new behaviour to pin with a test. What matters is that the project builds without new warnings and that nothing shifts. Tapping a genre still toggles its check mark and enables or disables OK exactly as before. Each side-menu entry that opens an activity still opens the same one with NoHistory. Logout still sets the flag and stops the service. If there are UI or instrumentation tests around the genre screen or menu navigation, rerunning them is the right check. A quick manual pass through each menu entry would cover the rest.